The function in DatosPaisesScript that finds a country's rival for a group-stage matchday holds the index of the group's first slot in a variable called num. Nothing in that name says what the number is, so anyone reading the matchday pairings has to go back to the comment to learn what it means. I want the variable's name to describe its role, with the comment updated to match, and with no change at all in which rival is returned for any group, matchday or country code.

Right now the function starts codRival as an empty string and num as 0. It then runs through separate if checks on pais.grupo, setting num to 4 for "B", 8 for "C", and so on up to 28 for "H". Group "A", and any value not in that list, keeps 0. For fecha 1, 2 or 3 it compares pais.codigo with the four entries of VariablesGlobalesScript.gruposMundial starting at num and takes the paired slot as the rival. Matchday 1 pairs 0-1 and 2-3, matchday 2 pairs 0-2 and 1-3, and matchday 3 pairs 0-3 and 1-2. Any other fecha leaves codRival empty.

The trouble is only the name. A bare num, in a routine full of offsets like num + 2 and num + 3, could be taken for a count, a team index or a loop counter. The comment above it does the job a name should do. I plan to call it inicioGrupo, "start of the group", because it says exactly what the value is: the index of the group's first slot. Every offset then reads as a position within the group, and the comment only has to explain the multiply-by-four rule and the default.

The code suggests other clean-ups. I could compute the start from the letter's position in the alphabet instead of using seven ifs, or fold the three matchday blocks into a table of pairings. I am leaving both alone. Arithmetic on the letter would change what happens for a group value outside "A" to "H", which today falls back to 0 and reads the first four slots, and it would need a guard for an empty string. Restructuring the matchday checks could change the order in which they run, and today a later check overrides an earlier one. Either change has its own risk and belongs in its own task. A pure rename changes no behaviour, and a reviewer can confirm that at a glance.

On edge cases, the rename has to cover every use. That means the assignments for each group letter and each index expression in all three matchday blocks, so that no stray num is left to fail compilation. The default of 0 for unknown groups, the empty result for fecha outside 1 to 3, and the empty result for a code found in none of the four slots all stay as they are. The comment describing the default gets the new name so it does not point at a variable that no longer exists.

The same kind of fix is worth making in Musica2Script. Its musicaParo method returns mySource.isPlaying, so the name claims "music stopped" while the value means "music playing". The caller reads !musicaParo () as its stop condition, which reads backwards. Calling it musicaSonando makes !musicaSonando () read as "not playing", which is what the hand-off to track 3 checks. I should search the project for any other caller of either name before settling on it.

For tests, the goal is to show that outputs do not change. With a known gruposMundial, a test should check the expected rival for each slot of at least one group on each of the three matchdays, for example group C, where slot 8 meets 9, 10 and 11 in turn. It should also check that an unknown group value reads slots 0 to 3, and that fecha 0 or 4 returns an empty string. The same assertions should pass before and after the rename.